Several bUnit tests block on async service calls with `.Wait()` or `.Result` inside synchronous test methods. That pattern invites deadlocks and trips xUnit's analyzer warnings about blocking task operations. The tests should await these calls in async tests, behaving exactly as before.

In the page test for missing redirect parameters, the test method is synchronous and deletes the operation with `Service.Delete(removed.EntryId, Responses.Add).Wait()` before clicking Execute. That blocks the test thread on a task. Under xUnit this is flagged and can deadlock if a synchronization context is involved. The same blocking pattern, with `.Result` on `GetById` and `GetCount`, shows up in the manager and dialog tests. So I'm fixing all of them together rather than leaving one style mixed in.

The fix is to make each affected method `async Task` and `await` the call. I'm not wrapping calls in `Task.Run` or `GetAwaiter().GetResult()`, because those still block. For `GetById` I need parentheses around the await before applying the null-forgiving operator. The bUnit rendering and `WaitForAssertion` calls stay synchronous, so the ordering is unchanged. The delete still completes before Execute is clicked, and the "There is no custom operation" message should still appear.

While I'm in the dialog tests, `Assert.Empty` over a `Where` filter reads better as `Assert.DoesNotContain` with the predicate, which is also the form the analyzer suggests.